The sweep count for a dungeon can come out negative once paid extra entries push today's clear count past the daily limit. The guild raid info window then shows a negative number where the sweep count label should read "0". When the region's or the dungeon's entries are used up, including through paid extra joins, the maximum sweep count should be zero, never below.

GetMaxSweepCount starts `runs` at int.MaxValue. When the region is limited, it sets `runs` to `regionClear.maxClearCount - regionClear.clearCount`. When the dungeon is limited, it takes the minimum with `dungeonClear.maxClearCount - dungeonClear.clearCount`. A paid extra join lets `clearCount` go past `maxClearCount`, so either difference can turn negative. A negative `runs` then comes back directly when cost is 0. When cost is above 0 it still wins the Min against `stamina / cost`. The caller probably shows that value as-is, which is why the guild raid sweep label shows a negative number.

My fix is to clamp each difference at 0 with `System.Math.Max(0, …)` where it is computed. I could instead clamp the final return value, but that touches both return paths. The infinity special case compares `runs == int.MaxValue`, and a clamped 0 leaves that check untouched. So when a limit is exhausted, both the cost and the no-cost paths now yield 0. Unlimited dungeons that cost nothing still fall through to int.MaxValue, or to 0 for a cleared infinity floor.

The summary comment needs a note that past paid extra joins the count is none. The guild raid test already buys an extra entry, shown by the "(1/2)" price dialog. It should also assert that the `uiSweepCountLabel` on DungeonInfoGuildRaid reads "0", which pins down the clamp.